When a DCV session connects through the TCP gateway with a data channel enabled, the data-channel setup does not see the token-provider component, which probably breaks or degrades the data channel on that path. The connection configuration should already carry the current token provider by the time the data channel is set up.

On the TCP gateway path, the code sets WebUrlPath, disposes any old _wsTokenProvider and creates a new one from the auth token. It then calls RefreshDataChannelInConnectionConfiguration when ShouldAddDataChannelToConnectionConfiguration allows it. Only after that does it assign customComponents to the new provider's Component. So the refresh runs against whatever customComponents held before. That may be null or a component from an already-disposed provider. If the refresh reads or extends customComponents, it works from stale state, and the later assignment then overwrites whatever it put there.

The fix is to assign customComponents right after the provider is created, before the data-channel check. The refresh then sees the current component, and anything it adds is not wiped out. I still need to read RefreshDataChannelInConnectionConfiguration to confirm it appends to customComponents rather than replacing it. Other connect paths that set customComponents probably need the same ordering, so I'll check them too. A test should connect with the data channel enabled and assert that the final customComponents contains both the token provider component and any data-channel component.